The ProxyServerConfigUtil code carries small bits of clutter. There are using directives nothing refers to, a variable declared on one line and assigned on the next, and a temporary kept only to be looped over. It should be tidied without changing behaviour, so it reads cleanly and builds without unused-import noise.

This is a readability pass with no change in behaviour. The file imports System.Security.Principal and System.Security.Cryptography.X509Certificates. I believe nothing in it refers to those types any longer, but I will confirm that by compiling after I drop them. In the certificate lookup, `result` is declared and then assigned from `certUtility.GetCertificateInfo(dbCertificateThumbprint, fqdn)` on the next line, so I will fold that into one initialised declaration. The null fallback to a new CertificateInfo stays exactly as it is. In the site enumeration, `bindings` is just `site.Bindings` held in a local, so I will iterate `site.Bindings` directly. The property is read once either way.

A matching cleanup applies in the SelectCertificate service helper. There, an unused System.Security.AccessControl import goes away and the ObjectName registry read collapses into a single null-conditional expression. No new tests are needed. Existing behaviour around certificate info and binding listing should simply stay the same, and a clean build is the main check.